The change-own-password screen under Views.Sys does not reliably get its localized text. Its validation messages (old password empty, new password empty, repeat empty, passwords differ) and the success and failure message boxes all call Language.Get, and that name does not clearly point at the client's text catalog from inside this view. The screen should build cleanly and show the catalog's text for every message, the same way the new login window does.

The handler reads OldPassword, NewPassword and ReNewPassword. It stops on the first empty field or on a mismatch and writes a message into the matching error label. Otherwise it posts to /user/updateOwnPasswd and shows Lang.UpdateSuccess, or Lang.UpdateFailed followed by result.Message. Every one of those texts goes through a bare Language.Get. This class is probably a WPF element, so it inherits a Language property from FrameworkElement. Simple-name lookup finds that inherited member before it looks at the TELREBEX.Client.Utils namespace. The bare name then binds to the property rather than to the catalog class, and the call does not compile as intended.

I could add a using alias for the catalog class, or rename the class. Renaming would touch every caller across the client. Plain static classes such as PermissionListUtil have no clash and keep calling Language.TryGet unqualified, so they don't need it. An alias is easy to lose when someone tidies the usings. Writing Utils.Language.Get at each call is explicit. It works from any namespace under TELREBEX.Client, and it matches the new LoginWindow. It only works as long as nothing named Utils sits closer in scope, which still needs a look. Other windows and user controls that call Language.Get unqualified probably have the same problem and should get the same fix.

The message keys, the order of the checks, the early returns, the request timeout and the post-success handling of LoginSettingModel all stay as they are. A test should leave each field empty in turn and enter two different new passwords. Each case should put the catalog text for Msg1 through Msg4 in the right label, and the success and failure paths should show the catalog strings.